When a document has never been saved, the title shows a resource string meant for a "cannot be empty, try again" message instead of a default file name. Deleting a level-2 node goes through generic node deletion. Untitled documents should show a sensible default name. Deleting a level-2 node should use its own delete routine so related data stays consistent.

When `_filePath` is empty, the title-building code sets `copyRightName` to `Resource1.str_cannotnullandagain`. Judging by its name, that resource holds a validation message, not a document name, so an unsaved document gets a misleading title. It is also the only reason this file imports `QuameRioST`. I'll use a literal default name, "未命名文档.ccp", which also lets me drop that import. I still need to check that nothing else in the file uses `Resource1`. In the delete handler, anything selected that isn't a root goes through `treeList.DeleteSelectedNodes()`. Level-2 nodes probably carry data that needs more than removing the tree node.

I'll check `Level == 2` before the existing `!= 0` branch and route it to `DeleteSingle()`. Level-1 nodes still use the generic path, and root nodes are still never deleted. I have to confirm `DeleteSingle()` works on the current selection, and whether it can be reached with several nodes selected, since only `Selection[0]` is looked at. Tests should check the default title on a new document and that deleting a level-2 node updates the underlying data while leaving roots untouched.